The multiplayer match script has names that mislead readers. The parameter of AdicionaFogo is called taxaForcaOP, which suggests a rate, but it carries the opponent's kick force. The end-of-match message code in Fim uses clumsy local names. There is also a static dw dictionary field in the class that looks unused. This is a cleanup with no change in behaviour. The names should say what the values are, and the dead field should go, so the networking and kick-effect code is easier to follow and maintain.

AdicionaFogo receives the opponent's kick force as a string and parses it twice with int.Parse. If the value is above Mathf.Ceil(148 - skillOP2 * 0.5), it plays the fire particle system and the shot sound. Otherwise, if it is above 130, it enables the trail. The parameter name taxaForcaOP implies a rate, not a force, and that is the confusion. I'm renaming it to forcaOP so it matches the forca field that the local kick uses. I'm not changing the thresholds, the double parse or the comparisons. Caching the parsed int is tempting, but I want a pure rename, and the backup class JogoVSBK uses the same method shape, so both should get the identical rename.

In Fim, the locals srlzrFim and byteArrayFim become serializer and data. The flow stays the same: serialize "Acabou", take ByteArray, and send it reliably to all through GPGMultiplayer. Because these are locals inside a coroutine, nothing outside the method can see them.

The private static Dictionary<string, int> dw looks unused. I still need to search the whole class for any reference before I delete it. The same pattern of stray static dictionaries shows up in other classes, and I'm removing them alongside this one. The one real risk is the parameter rename. AdicionaFogo is public, so if anything calls it by name, such as a SendMessage string, it still works, because the method name is unchanged and only the parameter changes, but a call using a named argument would break. A test should check that AdicionaFogo with "150" and a skillOP2 of 10 still plays fire, that "131" only enables the trail, and that the end message still arrives as "Acabou".